On the account screen, the layout code cannot easily reach the hyperlink text inside the terms-of-service checkbox. That text needs to be positioned with the same constraint helpers the other screens are moving to, so the terms link lines up with the rest of the form.

Today the controller keeps `_termsOfServiceCheckbox` and `_addAccountButton` as fields. It declares its screen behaviour through sealed overrides such as `ScreenDisplaysLiveChatIcon`, `DetectViewTap` and `HideKeyboardOnViewTap`. The hyperlink text lives inside the checkbox as its `TextView`, a `PaddedTextView`. Any layout that wants to anchor against that text has to reach through the checkbox each time. I want a private, documented, read-only property named `ShowHyperLinkTextView` that returns `_termsOfServiceCheckbox.TextView`. It should be computed rather than copied into a second field, so it always reflects the checkbox's own text view and there is no copy to keep in sync.

Building the constraints here needs the FluentLayouts namespace and the project's iOS extensions namespace, so both usings come in. A sibling screen gets the same usings. The property dereferences the checkbox, so it must only be read after the checkbox is created, probably in view setup. Earlier access would throw. I still need to check where the constraints are applied. A test should pin down that the property returns the checkbox's own text view instance, and that the laid-out screen places the link text correctly.